The interstitial ad component is harder to read than it should be. It carries a private static field that nothing uses, and its plugin calls wrap their arguments in hand-built object arrays. Tidy it up so the ad loads and shows exactly as it does now.

The component creates the plugin object in Start and calls "playintads" with InterUnit_Id. In Update it asks "isInterstitialLoaded" and, when bol_ is set, clears bol_ and calls "displayInterstitial". Each call builds its argument array by hand, either new object[1] { InterUnit_Id } or new object[0]. AndroidJavaObject.Call takes its arguments as a params object[], so those explicit arrays only add noise. I can pass InterUnit_Id directly and omit the empty arrays. The compiler then builds the same arrays. A single string becomes a one-element array, and no arguments become an empty array. That means the values reaching the Java side should not change.

The iTime field is private and static. I still need to confirm that nothing in this class reads or writes it. If that holds, it is dead and can go. To check that behaviour is unchanged, a device run should show the interstitial loading with InterUnit_Id and being displayed once after it reports loaded.